The SAP export classes for functions and load patterns use a step-name and field names that say nothing. The override that sends a response-spectrum, steady-state, PSD or time-history function, or an auto-seismic or auto-wind load pattern, to the SAP model is called makeGhost. The user-defined function data sits in fields named fte and ftf. Nearby load classes are moving to one shared, descriptive naming scheme, and this file should match it. What gets sent to SAP, the return values and the unit handling must not change. The goal is code that reads and maintains more easily.

Right now every function and load-pattern class here overrides makeGhost(cSapModel model, double unitLength). The NZS 1170 spectrum override calls SetNZS11702004_1 with the spectrum type and ground type shifted to one-based codes. The three user-defined functions (steady state, PSD, time history) copy fte and ftf to arrays, pass fte.Count as the count, and turn a zero return code into true. The auto-seismic and auto-wind patterns call base.makeGhost first and then set their own parameters. One pattern returns false straight away, and the user-coefficient pattern sends only the base pattern and returns true. Neither "makeGhost" nor "fte"/"ftf" tells a reader that the method defines the object in SAP or that the lists hold abscissae and ordinates.

The load classes in the same area are switching their SAP-writing overrides (setToSAP, Write, and one with an unreadable name) to a common create name. Their lookups are moving from parent and StructSapModel collections to Model.mData. For functions and patterns I use initialize, not create. These objects are definitions that need to exist in the model before any load refers to them, and a separate verb keeps that ordering clear. For the user-defined functions, mItems and mValues follow the m-prefix convention the rest of the file already uses (mZ, mR, mDampRatio, mEccOverwrites).

I'm keeping this a pure rename. Each body stays the same apart from the identifiers, so the enum shifts, the zero-means-success inversion, and the count taken from the first list all behave as before. The doc comment on the steady-state class, which says the count comes from fte, has to say mItems now, or it will point at a field that no longer exists. I'm not touching the pattern that returns false or the user-coefficient pattern that skips its settings in this pass. Changing what they send would be a behaviour change, and it should be looked at on its own.

A lot has to change together, or the build breaks. The abstract or virtual makeGhost on the base classes (SAPLoadPattern and whatever base the function classes share) has to become initialize. The base.makeGhost calls inside the seismic and wind overrides become base.initialize. SAPFunctionUserDefined probably declares fte and ftf and fills them in its constructor from the frequencies/time and values lists, so those declarations need renaming too. Any other readers of those fields, such as export or ToString code, need a look. Every caller that loops over functions and patterns and invokes makeGhost has to be found and updated, and the same goes for callers of the renamed load methods.

Edge cases are limited, since no logic moves. It's easy to leave an override behind with the old name. Whether the base member is virtual or abstract, a forgotten makeGhost override would not even compile, because override would have nothing to bind to. That is good. A leftover caller with the old name would also fail to compile. I'll still search for string or reflection references to the old names, just in case. The mItems.Count count has to keep matching the array lengths, exactly as fte.Count did.

For tests, I want the build to pass cleanly with no remaining references to the old names. Against a mocked or real cSapModel, each user-defined function should still call SetUser with the same name, count and arrays, and should return true only when SAP returns zero. The NZS spectrum should still send the enum value plus one. The seismic and wind patterns should still call their base before applying their own settings. Pinning those down shows the rename left the SAP output unchanged.